The menu tests fake their setup. They write lives and stage ranks straight into the saved data and refill the character and map lists by hand. So they never show that a real run does these things. A finished run should unlock characters and maps, and running out of lives should happen through missed runs.

The lives test also never covers time passing during a run. I want the tests to reach each state by playing: missed runs that drain lives, and an auto-played run to three stars. The menu should then reflect the result on its own after Home.

Today the menu tests set up their state directly. The zero-lives test assigns GameUIManager.UserData.currentLife = 0. The character test sets the "firststeps" stage rank to 3 and calls CharacterListView.instance.FillData() itself before checking that "ninja" is unlocked. The map test does the same with MapListView.instance.FillData(). These tests pass even if returning from a run never refreshes those lists. In BackToMenu only the stage list is reloaded, so a character or map earned by stars would probably stay locked in the menu until a restart or a language change.

To make the tests honest, I drive real play. For lives, I call Play.Miss fifteen times. Each call opens First Steps, starts it without tapping, waits for game over and clicks Home. Then I assert Play.Saved.currentLife is 0 before checking the zero-lives menu. The regeneration test goes from 13 lives straight into another miss, asserts 12, then waits 181 seconds and expects 13. It also checks that the Lives line still reads "13/15 | 02:".

This only holds if the countdown keeps ticking while a run hides the menu. That is why the LifeCountdownHelper has to move onto the managers object, with only its label left under the menu popup.

For stars, I add a small helper, PlayToThreeStars. It turns on AutoPlay in Settings, plays First Steps to game over, clicks Home and waits a second. The map test uses it in place of poking the rank. The character test splits in two. Unlocking by video stays as its own test. A new test plays to three stars, clicks "robot", asserts no "Info/Status" lock text is shown, and checks that the next run's character is "Robot(Clone)".

For that to pass, BackToMenu must reload the character and map lists as well as the stage list. One shared reload routine, used by the start-up code, BackToMenu and NextLanguage, keeps the three in step. I prefer that to patching each caller with its own FillData calls.

Playing real runs in tests exposes load timing. The map is built on a thread in real time, so Play.Open should wait while the status is LOADING, bounded by a minute of real time, rather than a fixed five seconds.

Leaving a run from the pause menu also needs care. The player should be deactivated in BackToMenu so its on-road check stops before the next map is built. A play test should pin down that after Pause then Home, the next open of the stage is PLAYING with no GameOver screen and no saved progress.